The test helper still sets up a recorder for the stub xdg-open and offers a way to wait for and read the addresses it logged. On Mono 6.8, opening a link throws before xdg-open is ever reached, so nothing is recorded. The link tests should check the dialog messages of each branch instead, and the dead plumbing should go.

Today the setup helper points XDG_OPEN_LOG at opened.log in the test directory. It also offers Opened(count), which polls up to 100 times with a 50 ms sleep until that file has at least count lines, then returns its text, or an empty string if the file never appears. The premise is that a stub xdg-open appends each address it is asked to open. Under Mono 6.8, though, Process.Start(url) throws before it reaches xdg-open, so the log never fills. Any test that relies on it would wait the full loop and then see an empty string.

Rather than keep a helper that can only time out, I am dropping the environment variable and Opened. The link test will call OnLinkClicked and assert on Dialogs.Seen: the "Redirect: Redirecting to the main weather page" message for a short link, and only "Config error: Invalid URL specifed in configuration" for a file: address. I still need to check that no other test calls Opened and that the stub script does not need XDG_OPEN_LOG.